After the list reloads, reselecting the previously chosen record sometimes fails with an error or picks the wrong column, apparently when the first column is hidden or the grid has no displayed cell yet. Also, the delete action reloads the list even when the user answers "No" or the delete fails, which loses the selection for nothing. Reselection should work reliably, and the list should refresh only after a successful delete.

In `LoadData`, after binding `_lista()` and calling `Ukryj`, the loop finds the row whose `_kolumna_id` cell matches `id` and sets `CurrentCell` to the column of `dtg_lista.FirstDisplayedCell`, falling back to 0. `FirstDisplayedCell` can be null while the grid is not laid out yet, and then index 0 is used. That column may well be one `Ukryj` just hid (probably the id column). Setting `CurrentCell` to a cell in a hidden column throws. I'll ask the column collection for the first visible column with `GetFirstColumn(DataGridViewElementStates.Visible)` once, before the loop. This depends only on column state, not on painting. If every column is hidden it returns null, so I skip the selection in that case instead of failing.

In the delete delegate, `LoadData(0)` runs unconditionally, even after "No" or a failed delete. I'll join the confirmation and the `Wykonaj(this, "usuwania", Usuwanie(row))` call with short-circuit `&&` and reload only when both succeed. This relies on `Wykonaj` returning a success flag, which I still need to confirm. A test should check that reselection works when the first column is hidden and the grid is not yet shown. It should also check that declining or a failed delete leaves the list and selection unchanged.